Today an actor leaves combat CombatTime seconds after it first entered combat, even if it is still being hit. It should stay in combat while hits keep landing, and leave only CombatTime seconds after the last hit. This matters because "On Out of Combat" currently fires in the middle of a fight.

In OnHPChanged, each accepted hit adds Time.deltaTime to counter. The OutOfCombat coroutine starts only inside the !inCombat branch, so only the first hit starts it. After that, hits just add to counter. The coroutine drains counter in 0.1 s steps, then waits out the timer, so the timer is measured from when combat began. I'll stop and restart the coroutine on every accepted hit, before the inCombat check. That makes the countdown run from the latest hit. A restart fits better than topping up counter, because counter only buys the short drain, not the full timer. I'll also move the existing comment to the new spot.

Because StopAllCoroutines now does this job, OnDisable should stop coroutines too. OnEnable should restart OutOfCombat if inCombat is still true, or a disabled-then-enabled actor could stay in combat for good. The OnOutOfCombat event description needs to say "after its last hit". The test should land a second hit partway through the window and check that InCombat is still true after the first hit's timeout has passed. It should then check that InCombat becomes false later, and that the log holds exactly one On Combat and one On Out of Combat.